The disk pool section of the volume group details no longer builds. The name Convert now clashes with a conversion class in the symbol namespace. The required and current reserve drive counts need to display as plain numbers again, and the file needs to compile.

The disk pool block prints "Required reserve drive count:" and "Current reserve drive count:". Each label is followed by a number from getReconstructionReservedDriveCount or getReconstructionReservedDriveCountCurrent, formatted with an unqualified Convert.ToString. The symbol namespace now has a class named Convert, with helpers such as toHex and toHexWithColonSeparator. This file probably imports both System and that namespace, so Convert is ambiguous. The new class has no ToString(int) either, so the call cannot bind to it.

I'll fully qualify the two calls as System.Convert.ToString. That leaves the output text the same and needs no import changes. The other option, aliasing or dropping the symbol import, would break the other symbol types this file uses, like DiskPoolData. Any other unqualified Convert uses in this file, or in sibling files that import both namespaces, still need checking. A test should confirm that both counts still render as plain decimal numbers.